The UI-side module providers in AutoGRAPHShell.UI.Classes.ModuleProviders no longer compile cleanly. The shell's type surface has shifted. Interface names such as IDeviceDataHandler now resolve to more than one namespace. Shell.settings.deviceDataHandlerModule no longer hands back the concrete InstalledModule the providers expect. Reversing a SourceInfo array through LINQ is also ambiguous. TechControlProvider, and its sibling providers, need to build again against the current shell types without changing what they do at runtime. The providers should also be declared so that their members can be spread across more than one source file.

TechControlProvider pulls the device data handler module from Shell.settings.deviceDataHandlerModule. It does this in the cross-working lambda near the top and again in GetParameters, where it assigns the value to winterMod. In both places it assigns straight into an InstalledModule local and then calls CreateShellProvider on it. The settings property probably now exposes an interface or base type rather than the concrete class, so the implicit assignment fails. I'll cast explicitly to InstalledModule in both places. The alternative is changing the locals to the interface type, but that would require the interface to expose CreateShellProvider, which still needs checking. A cast keeps the calling code unchanged. If the setting holds something else, the cast will throw where it used to silently work, so a null check stays in front of use in the first method. GetParameters never had one and still won't.

The debug log reverses sis, a SourceInfo array, before joining file names. With the newer framework or an extra extension in scope, Reverse on an array can bind to something other than Enumerable.Reverse. Going through AsEnumerable forces the LINQ overload and keeps the same output order. The log line marks the current source in parentheses, and that should read identically afterwards.

Both AGInterfaces and AGInterfaces.UI are imported, and the unqualified IDeviceDataHandler becomes ambiguous. I'll add a using alias pinning it to AGInterfaces.UI.IDeviceDataHandler. Existing fully qualified references to AGInterfaces.IDeviceDataHandler stay explicit. The class becomes partial so companion code can live elsewhere. The same alias and partial treatment applies to TripsSelectorProvider and ViewerProvider. A test should confirm GetParameters still returns the handler's parameters for a known guid, and that the debug line lists files in reverse with the current one bracketed.